A key file that has been built up in memory and then saved should still answer lookups afterwards. Today, after adding a BIF, adding a resource and saving, looking the resource up by name is not reliable. Reopening or reloading a key can also leave lookup indexes holding entries from the previous contents. Removing a BIF can corrupt the ID lookup for the resources that remain. Name and ID lookups should always match the current file table, whatever sequence of load, add, remove and save came before.

The class keeps the file table in m_cFileTable, with two side indexes: m_cFileIDHash and m_cFileNameHash, the second keyed by ResRef and then by ResourceType. When a key is read, only m_cFileTable is cleared before the table is rebuilt. Anything already in the two hashes survives a reload and can answer for entries that no longer exist, so both hashes need clearing there too. In Save, every entry is written, but nothing makes sure it is indexed by name. A resource added in memory and then saved is probably not found by FindResource afterwards. I will register each written entry in m_cFileNameHash under its ResRef and ResourceType, creating the inner table when it is missing. Using assignment rather than Add keeps this harmless when the entry is already indexed.

AddResource computes a ResourceID for the new entry but never hooks up ResourceIDChanged. Later changes to that entry's ID would then bypass HandleResourceIDChanged. I will wire it up the same way loaded entries probably are.

RemoveBIF currently decrements BifIndex on surviving entries in the same pass that collects the entries to remove. If the ID depends on BifIndex and the change handler rehashes by ID, a surviving entry shifted down from the next BIF can take an ID still held by an entry that is about to be removed. The removal would then knock the survivor out of the ID hash. So I will remove the doomed entries from the table and hashes first, and only then shift the remaining indexes. A test should add a BIF and a resource, save, and assert that FindResource returns the same object as ResourceList[0]. Removing a middle BIF and then looking up resources in the later BIFs by ID is worth covering too.